Two input checks in the wind climate data object are too loose. A negative height above ground is accepted without any message, and a climate file named with an upper-case ".WWS" suffix is treated as a tws file. Users should get the height error for negative values, and wws files should be recognised whatever the case of their suffix.

Today the height setter only calls ShowUserMessage with "Height above ground must be greater than zero!" when the value is exactly zero. A negative value passes without a message, and the comment above the check says so, deferring the range check to AllowWwsToRun. The message already promises "greater than zero", so widening the test to value <= 0 makes the check match its text. The comment needs rewording. The fuller range check against the terrain and the reduced wind database still stays in AllowWwsToRun.

The wecsClimFileName setter uses a case-sensitive EndsWith(".wws"), so "X.WWS" goes down the tws branch and the sector and bin visibility is set wrong. Lower-casing the value before the suffix test fixes this. A StringComparison overload would also work, but the sibling data object uses the same setter logic and gets the same ToLower fix, so the two stay consistent. Tests should cover: negative height gives the message, zero still does, positive does not; "a.WWS", "a.Wws" and "a.wws" all set IsTwsFile false; "a.tws" sets it true.